Match tests leave two behaviours unchecked. One is the in-match emoji chat: pressing the emoji button should show the player's chat bubble, hide it again after a moment, and have the computer opponent answer with its own bubble once it takes hits. The other is the Home button on the end-of-match screen, which should return to the Menu scene. Both need tests so they stay working.

The match tests already cover Accept and Exit buttons, but nothing exercises the emoji button or the Home button after a finished game. For emoji, I find the "chat box" child under each of "Player 1" and "Player 2". After clicking "Emoji btn", only the player's box should be active. It should be hidden after running the loop for 1.6 seconds; that is probably just past the display duration, which I still need to check. The computer's reaction is likely random, or tied to hit thresholds, so rather than assume a single hit triggers it, I lower CurrentHp1 one point at a time, up to 30 times, until the opponent's box turns on. Then I assert that it did.

For the end screen, I start a fresh match, set CurrentHp1 to 0, call OnChangeHealth to raise the result panel, click "Home Btn", and wait up to 3 seconds for ActiveScene to be "Menu". I place it before the existing Exit case so each case starts from its own match.